On a new solution the timers' summary grid, opened from the timers' branch node, does not save cleanly. Times that have not been set yet do not come back from the grid as valid times, so saving the page produces errors or messages. The exception cells also use dots as the time separator, and they do not reliably parse back under the current culture. Every timer cell should read back as a valid time, so that editing a description or a weekday start, then saving and reopening, keeps the edits with no messages. This applies to both panel variants.

Today the grid rows are built by joining padded numbers from _ram.Timers. Each weekday cell is h.ToString().PadLeft(2,'0') + ":" + min.ToString().PadLeft(2,'0'). Each exception cell is built as day/month + "/00 " + hour "." minute ".00". The comment above the loop states the contract: these strings must parse back with Convert.ToDateTime under the current culture. formToStructTimers relies on that when it reads the grid back into the structure.

Two things break that contract. The first is a new solution, where the timer fields hold 255 to mean "not set". Padding 255 gives "255:255", and an exception cell becomes "255/255/00 255.255.00". Neither is a date or a time, so the read-back on save fails even if the user only touched a description. The second is the '.' time separator in the exception cells. It only works if the current culture accepts dots between hours and minutes. The weekday cells already use ':', and a colon is probably what the culture parses anyway. So I switch the exception format to "dd/MM/00 HH:mm:00". The day/month order still has to match the culture, and the comment should say exactly that and no longer mention dots.

For the unset values I want one small helper, CodificaTimerValue. It turns a byte into its two-character cell text and writes 255 as "01". Every field then goes through it: weekday hours and minutes, and exception day, month, hour and minute. I pick "01" instead of "00" or an empty string because one value has to be valid in every position. "00" is not a valid day or month. An empty cell would make Convert.ToDateTime throw, which is the failure I am removing. I could instead make formToStructTimers tolerate bad text by catching parse errors. But that hides real input mistakes, and the grid would still show "255:255" to the user. Parsing with a fixed culture is another option, but it means reworking the read side, while the comment and the day/month layout assume the current culture. Fixing the text at the point where it is written keeps the read path as it is.

There are edge cases to check. Ordinary values below 255 must still come out zero-padded, exactly as PadLeft did, so "07:05" and "03/12/00 08:30:00" stay the same. A side effect is that an untouched unset field that passes through the grid probably saves back as 1 instead of 255. I still need to look at how formToStructTimers and the rest of the save path treat that, and whether the unset sentinel needs restoring for fields the user never edited. The exception column widths of 40 stay the same, and the width comment only needs the separator corrected.

The same grid exists in the Centrale5 summary with the identical construction. It needs the same change to the format and to the unset handling, so that both panel variants behave alike. The helper has to be reachable from both places. If it lives in shared code, I should check that each form uses the same definition.

Tests should cover the real user path. Create a new solution so that the times are unset, open the summary from the timers' node, and set a description plus one weekday start such as "08:15" or "07:30". Then save and reopen, and assert the description, h_on and min_on, and that no messages or errors were raised. That proves the unset cells no longer break the save.